On the company tab of the calculation editor, the company combo and the "New" company button do not behave reliably. Picking a different company in the combo does not always change which company the calculation is saved with. Adding a company through New, filling in its details and saving can fail to produce a separate address-book row, and may change the current company instead. The combo should list every company and start on the current one. A new company should be saved as its own row and leave the current company untouched. The company picked last should be the one stored on the calculation. The search and data-sheet editors share this setup and need the same fix.

Today tbrNew_Click in frmEditCalcolo only calls bsAziende.AddNew() and unlocks uAzienda. The new row gets no GUID, and nothing makes sure bsAziende is positioned on it. The uAzienda fields follow the binding source's current row, so the company name and city typed next can end up on whichever row is current. That is probably the current company's own row, which tbrSave then writes back. A new row without a key is also a poor fit for a table whose identity is GUID. The combo is a ComboBox hosted in a ToolStripComboBox, and the code never gives it a BindingContext. It probably has none until it is actually laid out. Until then its Items may not be filled, and setting SelectedValue does nothing, so picking a company never reaches GUIDP_Azienda.

My fix is to give comAzienda.ComboBox the form's BindingContext before its DataSource is set. In tbrNew_Click I keep the DataRowView that AddNew returns, give it a fresh GUID straight away, and set bsAziende.Position to IndexOf that row. That way the detail fields edit the new row and not the current one. I could have let the database or tbrSave fill in the key later, but the combo's ValueMember is GUID, so the row needs a real value as soon as it is listed. frmEditScheda and frmEditRicerca wire the combo and tbrNew the same way and get the same two changes.

The test should add a second company before the form opens, so there is more than one to choose from. On the tab it should check that the combo's item count equals the table's row count and that SelectedValue starts on the current company. Then it creates and saves "Omega" with a city, selects Beta by GUID, sets a carrier and saves the document. Afterwards it checks that docEsenzione holds Beta's GUID and the carrier, that Azienda has exactly one more row, that Omega's row has the city typed in, and that the current company's name has not changed.